Each test class in the game's test suite (WorldTests, CombatTests, UITests, NPCTests, MenuTests, DialogTests, SettingsTests and others) keeps its own copy of the same setup and teardown. That covers a temporary data folder, capturing logged errors, and clearing the engine afterwards. The copies have already drifted apart. Some classes never watch for logged errors. I want one shared behaviour, so every game test gets the same isolation and error checking.

Right now WorldTests implements IDisposable directly. It builds a dataPath under the temp folder with a "garrato-world-" prefix and a GUID. It subscribes OnLog to Application.logMessageReceived and collects Error, Exception and Assert messages into errors. NoErrors asserts that list is empty. Dispose unsubscribes, resets PlayerLoop, clears Assets and Scenes, and deletes the folder. The other test classes repeat this almost word for word. DialogTests and SettingsTests skip the log hook entirely, so errors the game logs there go unnoticed.

Instead of another helper that each class must call, I'll move all of this into an abstract base class that implements IDisposable. Its dataPath, errors and NoErrors are protected, so the existing test bodies keep compiling unchanged. Each class then only changes its base type and drops its own copies of these members. The folder prefix becomes a single "garrato-" for all classes, which is fine because the GUID keeps folders unique. WorldTests and the other classes should behave the same. Hooking logging into the two classes that lacked it could surface errors only if they call NoErrors or check errors, which probably still needs a look.